The save-number helper in CreateNewGameButtonActionBeta uses a vague local named `num`. It should have a descriptive name so the counter logic is easier to read, matching the naming cleanup in the non-beta create-game button. Behaviour must not change.

GetSaveNumber reads the "SaveNumber" key from PlayerPrefs. If the key exists, it increments the stored value. Otherwise it starts at 1. It then writes the result back and returns it. The local holding this value is called `num`, which says nothing about what it is. In the sibling CreateNewGameButtonAction I am also renaming `name` to `saveName`, so renaming `num` to `saveNumber` here keeps the two button scripts consistent and makes the method read plainly.

This is a pure local rename. The PlayerPrefs key string, the starting value of 1, the increment, the write-back and the return all stay the same. Nothing outside the method can see the variable, so no callers need to change. A test only needs to pin down the existing behaviour. With no key present, the first call returns 1 and stores 1. Each later call returns the previous value plus one and persists it.